The constructors of this GeneXus program in the seguridad namespace cast each result of context.GetDataStore to IGxDataStore, across eight data stores: SPModelo, TEST, BovedaFiscal, DataStore3, DataStore2, AzureBovedaF, DatosExternos and Default. The casts do nothing useful. They add noise to every constructor and tie the class to one declared return type. Data store lookup should read as a plain assignment from the context, and the behaviour of both constructors must stay exactly the same. This keeps the program in line with the rest of the codebase as its data access typing is tidied.

Both constructors fetch the same eight data stores by name from the context. The parameterless one first builds a new GxContext and loads the data stores, then sets IsMain to true. The one that takes a context stores it and sets IsMain to false. In both, every lookup is wrapped in an explicit cast to IGxDataStore before it is assigned to the ds fields. The cast only makes sense if GetDataStore returns something wider than the field type. I believe the context's GetDataStore now returns IGxDataStore, or is being changed to. If so, the cast is a no-op that clutters the code and hides the real return type of the lookup.

I will assign the lookup result straight to each field. Two other options exist: change the field declarations to match whatever GetDataStore returns, or put a typed helper in this class. Either would make this file differ from the other generated-style programs that follow the same pattern. Removing the casts keeps the field types and names as they are. Data store names, order of initialisation, and the IsMain handling all stay unchanged.

The one real risk is the declared return type of GetDataStore on the context interface and its implementation. If it still returns object or some other base type, dropping the cast will fail to compile. That signature needs a look, and it probably changes alongside this. The dsXxx fields must be declared as IGxDataStore, or as a type IGxDataStore converts to implicitly. Other programs that use the same cast pattern will probably need the same treatment for consistency.

Runtime behaviour does not change. A test should confirm that both constructors still populate all eight fields, each resolved by its exact name, and that IsMain is true only for the parameterless constructor. A build of the project is the main check that the signature lines up.